The event log viewer has three related bugs. First, the maximum event priority from settings is only applied when an unrelated "do not show if equal or greater" setting is present. When that setting is absent, the priority limit is ignored. Second, clearing the camera name filter sometimes leaves the camera filter indicator in place, or removes the wrong column's indicator. Third, live events that arrive before the log is first opened are dropped when the next live event comes in, instead of being shown.

All three should behave correctly, so users see the right events and the right filter state.

When the talkback log is enabled, the settings check tests for KEY_WORDS_DONOTSHOW_IF_EQUAL_GREATER but then reads KEY_WORDS_MAX_EVENT_PRIORITY. If the first key exists without the second, the indexer probably throws. If the second exists without the first, the priority limit is silently skipped. The guard should test the key it actually reads.

When the camera name filter is reset, the code removes the bullet keyed by m_columnToSortOrFilter. That field tracks whichever column was last sorted or filtered, so it may not be the Camera column at that moment. The camera filter belongs to column 2, so I key the removal on 2 directly, with a comment, the same way the camera-specific state around it is reset.

The buffer handling is the subtler one. Before the log has been opened, live events go into m_liveEventCollection. Once m_isOpenedOnce is set, the next live event is added to liveEventsToBeDisplayed and the buffer is cleared, so anything still buffered is thrown away. I still clear the buffer, because a stale backlog must not block the dispatch check below. But I first copy each buffered item, in order, into liveEventsToBeDisplayed ahead of the new event, which keeps the arrival order. One thing still needs a look: whether OnReceivePastHourData already appends and clears the buffer. If it does, the buffer is empty here and nothing is duplicated; if not, I need to confirm events cannot be shown twice.

Tests should pin down three things. The priority limit applies when only the max-priority key is set. Clearing the camera filter removes only the column 2 bullet. Buffered events appear once, in order, before the triggering event.